When the game reloads while a speech bubble is open, the bubble stays open and out of sync with its reset state. And if dialogue advances to a page id with no matching page, the code continues with nothing and breaks. Both cases should close the bubble cleanly.

Right now OnGameReloaded resets _hasDialogueForPlayer, _hasBeenOpenedThisRun and IsOpen, but it never runs the normal close path. A bubble that is visible at reload time just gets flagged as closed while its UI and whatever else CloseSpeechbubble undoes are left behind. So if IsOpen is set, I'll call CloseSpeechbubble(false) before the flags are reset. Passing false is probably right here because reload isn't a normal end of conversation. I still need to check what that parameter controls.

The second problem is in the page-advance path. It assigns _currentPage from GetPageById(_id) and goes straight to casting and using it. A missing id yields null and trouble after that. I'll handle it the way the earlier branch above it appears to end a conversation: snap-rotate via GameHandler.INSTANCE.RotateTowardsClosestSnapTurnAngle(4f), then CloseSpeechbubble(true), then return. Tests should cover reloading with an open bubble, which should leave it closed and IsOpen false, and an unknown page id, which should close the bubble instead of throwing.